Repository code names the SQL Server database type inconsistently. Call sites use MSSQLServer, MSSqlServer, SQLServer, MSSQL and Sql for the same database. This makes the code hard to read and search, and mismatches keep creeping in. Every call site should use one agreed name, SqlServer.

This document-type query builder creates its DatabaseAccessor with the main DB connection string and DatabaseType.MSSQLServer. Other repository classes pass the same database under other spellings. Storage classes use MSSQLServer and MSSqlServer, and other code uses SQLServer, MSSQL and Sql, including the IsUniqueConstraintError and IsPrimaryKeyConstraintError checks. All of these mean SQL Server. The problem is the naming drift itself, so the fix is to settle on SqlServer and update every use, this one included. Adding more aliases would only spread the confusion. The query text, parameters and CommandTimeout here stay as they are.

Every call site has to move together, including ones in files I haven't opened yet. The DatabaseType definition also needs a look. The old names may need removing, or marking obsolete, once nothing references them. The build will then flag any stragglers. A test should check that this generator still builds a command against SQL Server. It should also check that the constraint-error helpers still recognise SQL Server violations when given SqlServer.